Across the Centrale5 communication code, every method that talks to the panel first checks whether a serial port is open. The "no port" value is spelled three different ways: byte.MaxValue, 255 and 0xFF. These are all the same number, but a reader cannot tell that they are one sentinel with one meaning, and a search for the guard finds only part of them. I want a single named "no serial port" value that every guard uses. Behaviour must stay exactly as it is: methods still return false when no port is selected.

Today each read and write routine opens with a guard such as `if (PortaSeriale == byte.MaxValue) return false;`. Some files write `255` and others write `0xFF`. Where comments exist, they state the meaning in words: 255 means no port is open or selected. The literal is also used for unrelated purposes in the same methods. Return codes start at `byte.MaxValue`, and `byte.MaxValue` is passed as an argument to `read_d_d`. So a grep for `byte.MaxValue` mixes the port sentinel with these other uses. That makes it hard to audit where "not connected" is handled, or to change that value later.

I'll give the sentinel one name, `PORTA_SERIALE_NULLA`, and replace only the comparisons against `PortaSeriale`. I'm not introducing a bool property like "is connected". A single constant keeps each change mechanical and keeps the early-return shape the same everywhere, including the `else if` chains that follow the guard. The constant has to be declared where all these partial-class files can see it, probably next to `PortaSeriale`, and its value must stay 255. Several guards in the description methods sit after `Firmware.Substring(0, 3)` calls. I leave their order alone.

I must not touch the other uses of `byte.MaxValue`: the `ris`/`ret` initialisers, the `byte.MaxValue` argument to `read_d_d`, and the `quale == 65535` / `UInt16.MaxValue` "all devices" checks. Those are separate meanings. Anywhere that assigns 255 to `PortaSeriale`, for example on disconnect, probably should use the new name as well, and that still needs a look. A test should set `PortaSeriale` to the sentinel and confirm that representative methods return false without doing any I/O. It should also check that the constant equals 255, so existing assignments keep working.